The chamfer command for two pipes has no effect: when it runs, nothing in the drawing changes. It should chamfer the corner where two pipes meet. Both pipes are shortened at the corner by the chamfer length, and a new pipe on the first pipe's layer joins the two shortened ends. If no second pipe is given, the command should use the pipe that connects at either end of the first one. Pipes that are parallel have no corner and must be left alone. Without this, users have to draw chamfered pipe corners by hand.

Today `ExecuteNonInteractive`, `KürzeRohrFürFase` and `ErstelleFaseRohrWennNötig` all have empty bodies, so the command returns without touching the drawing. The fields it needs already exist: `Rohr1`, `Rohr2`, `_zuFasendeLine1`, `_zuFasendeLine2` and `_singleFaseLength`. The shared `GetIntersectionPoint` extension only gives a point when the two segments actually cross. At a chamfered corner the pipes usually just touch, or will have been shortened already, so I need the intersection of the infinite lines. That extension is gaining an `alsGeraden` flag which skips the segment-range check. It still returns null for parallel lines and still works in the XY plane at the height of the first line.

In `ExecuteNonInteractive` I keep a `Rohr2` that the caller supplies. Otherwise I search the document's `RohrsegmentEntity` objects for the first pipe other than `Rohr1` whose start or end point `IsEqualTo` either end of `Rohr1`. If none is found the command returns quietly. If one is found, I take the `RohrsegmentCad` lines of both pipes and call `ErstelleFaseRohrWennNötig`. I use the first match rather than asking the user, so the command can run without interaction. At a tee with several pipes at one end, this choice is arbitrary, and I should check whether that is acceptable.

`ErstelleFaseRohrWennNötig` computes the line intersection and stops if it is null, because parallel pipes, whether in line or offset, have no corner. Otherwise it shortens both lines and then picks each line's end nearer the corner as the chamfer points. It builds a `CadLine` on `_zuFasendeLine1`'s layer between them, adds it to the model space and turns it into an entity with `StudioCadUtilities.CreateEntityFromCad`. `KürzeRohrFürFase` works out the corner again and decides which end lies at it by comparing distances. It moves that end to the corner plus `_singleFaseLength` along the unit vector toward the far end. I measure from the corner and not from the current end point, so that a gap or overlap at the joint does not change the chamfer length. Its `.Value` access is only safe because the only caller checks for null first. If the chamfer length is longer than a pipe, the moved end would land beyond the far end, and I still need to decide how to handle that.

Tests should cover these cases:
- An L-shaped pair of pipes: both are shortened by exactly the chamfer length, measured from the corner, and a new pipe joins the new ends on the first pipe's layer.
- A call without `Rohr2`: the connected neighbour is found by either of its ends.
- No connected pipe, and collinear or parallel pipes: the drawing is left unchanged.